The xUnit test methods in DiagramEditor.Tests all begin with a numbered prefix, J1 through J15. The prefix says nothing about behaviour, it clutters test runner output, and it ties each name to an ordering scheme that has no meaning in the code. I want each test named only by the behaviour it checks, starting with a capital letter, so the names read as plain sentences.

Every [Fact] in the editing tests, and in the start, save/open/export and manager/help/exit tests, carries a "J" plus a number. In this file that covers J2 for the new diagram, J3 twice for block placement, J4 for double-click editing, J5 for links and delete, and J6 for script generation. The numbers repeat (J3 appears twice) and they are spread across several classes, so they no longer work as unique identifiers. Their only use is a loose ordering, and xUnit does not run tests in name order anyway. Because the rest of each name already describes the behaviour, I will drop the prefix and capitalize the first word that remains, for example Placing_a_block_gives_its_name_tag_and_anchor_pattern.

The change only touches method names. Test bodies, attributes and class names stay as they are, so behaviour is unchanged. I have to rename in every test class together, StartTests included, so the style stays consistent and no J-numbered test is left behind. Two things need a quick check: that nothing else refers to these methods by name, such as CI filters, trait-based selection or documentation that lists the J numbers, and that no two renamed methods in the same class end up with the same name. Because nothing behaves differently, I do not need a new test. What matters is that the suite still compiles and still finds the same number of tests.